The SW_API wrapper classes have accumulated noise that makes them harder to read. There are redundant casts, temporary variables that are assigned and then returned on the next line, and out-parameters with names like pw1 and pw2 that don't say what they hold. In RenderMaterial this mostly affects the Update and Equals methods and the small getters. I want these cleaned up so callers and maintainers can see what each value means. Behaviour must stay exactly the same: same return values, same native calls, same display-state option.

In RenderMaterial, Equals casts _rm to SolidWorks.Interop.sldworks.RenderMaterial and applies the same cast with "as" to the other wrapper's _rm. That suggests _rm is already declared as that native type, which makes the cast pure noise, but I still need to confirm the field's declaration before dropping it. If _rm were typed as object, removing the cast would change the comparisons that follow. Update passes its outputs straight into AddDisplayStateSpecificRenderMaterial, and the material-ID getter already calls those two values materialId1 and materialId2 when it reads them from GetMaterialIds. So pw1 and pw2 should carry the same names. Renaming out parameters doesn't break positional callers, but I should search for any callers that use named arguments.

Several methods store a result in a local and return it on the next line: Update, the packed ulong built from materialId2 shifted left by 32 OR'd with materialId1, and the Vector3 from GetUDirection2. I'll return those expressions directly. In the shift, the casts to ulong and uint must stay exactly as they are, because the uint cast on materialId1 is what stops sign extension from corrupting the high bits. I'm keeping the inline expression instead of adding helpers, since the goal is less indirection, not more.

The same cleanup applies in the neighbouring files. The model-doc wrapper passes a bare 3 as the display-state option, and I'll replace it with swDisplayStateOpts_e.swSpecifyDisplayState, which Update already uses here. That only preserves behaviour if the enum member equals 3, so I need to check that. The document-manager out variables named "name" become dmType, and the misleading list names in the display-state setters get fixed. A test should check that Equals still treats two null wrappers as equal and that the packed 64-bit ID is unchanged for a negative materialId1.